When a recurrence pattern is loaded into the daily, weekly, monthly or yearly editor, setting the inputs can cause validation to write the inputs' old values back into the pattern. Each editor guards against this on its own, and unevenly: in the daily, monthly and yearly ones, an error during loading leaves the guard on, so later edits are silently lost. Loading should never change the pattern, in every editor, and an error during a load should not disable editing afterwards.

Right now the RecurrencePattern setter and OnPatternChanged call InvokePatternChanged directly, and each subclass sets its own private loadingPattern field inside its override. Its ValidateControls handler skips Validate while that field is set. Only the weekly control wraps this in try/finally. The daily, monthly and yearly ones clear the flag only as the last statement, so if anything throws partway through (for example, an Interval below IntervalEdit's minimum), the flag stays true and ValidateControls never calls Validate again. Each editor also has to remember to guard at all, because any path that reaches Validate during a load can run the Validated handlers against half-loaded inputs.

I will move the guard into PatternControl. A private flag wraps every call to InvokePatternChanged, from both the setter and OnPatternChanged, in try/finally. PatternControl's Validate returns true immediately while the flag is set. I return true rather than false so that nothing treats a load as a failed validation. The subclasses drop their own flags and call Validate unconditionally, and the header comments lose the wording that leaves loads out ("made outside it", or "not while InvokePatternChanged copies" in the yearly one). The exception still propagates, but the flag is cleared. Nesting should not arise, because Validated handlers cannot run during a load and so cannot reach OnPatternChanged. Tests should check that assigning a pattern leaves every field of it unchanged and raises no PatternChanged. They should also check that after a load throws, a later input change still writes back and raises PatternChanged.